On a fresh install with no saved settings, the settings screen wipes out the game's defaults: starting lives end up as 0 instead of 2, and graphics, FPS and version options lose their defaults. Turning the FPS counter off also leaves it on screen. Missing saved settings should keep the defaults, and turning FPS off should hide the counter.

In the startup code, `GameManager.starterLives` is set to 2 and then straight away replaced by `PlayerPrefs.GetInt("starterLives")`. That call returns 0 when the key is missing, so a first run starts with zero lives. `graphicsOption`, `fpsOption` and `verOption` are read the same way, so any initial values they have are lost too. The fix is to use the `GetInt` overload that takes a default and pass the current value. That keeps the default in one place, and it is simpler than wrapping each read in a `HasKey` check the way the music volume is loaded.

Separately, `fpsOff` only sets `fpsOption = 0` and never touches `GameManager.displayFps`, so the counter stays visible. I'll set it to 0 there. I still need to check how `fpsOn` and the saved fps value feed `displayFps` so the two paths match. Tests should cover two things: with empty prefs, starter lives stay at 2; and after `fpsOff`, `displayFps` is 0.